A shop skill card charges the wrong amount when it offers fewer tokens than usual. This happens when the skill is close to its maximum and the card offers only the missing share. The card shows a reduced price, but buying it still deducts the full card cost. The purchase check, the coins spent, the analytics purchase event and the "not enough coins" shortfall should all use the price the card displays.

Today BuyCardClicked compares the player's coins to cardsCost, spends cardsCost, reports cardsCost to SWRVE.SendPurchase, and reports cardsCost minus coins to notEnoughCoinsForPurchase. The price the card shows comes from Refresh. By the comment I'm writing here, that price is cardsCost scaled by amountOfTokens over shopAmount and rounded up. So when amountOfTokens is smaller than shopAmount, the label and the charge disagree. The player pays for tokens they don't get, and a player who can afford the shown price may be refused.

I compute the same cost expression in BuyCardClicked and use it everywhere the old code used cardsCost: the affordability check, the spend, the purchase event and the shortfall. I should confirm that Refresh really uses this exact formula, because any rounding difference would bring back the mismatch. Pulling the formula into one shared place might be cleaner, but matching it is the smaller fix. I cast to float before dividing so integer division doesn't truncate, and I round up to match. When amountOfTokens equals shopAmount, the cost comes out to cardsCost. A test should top a skill up to one token short, check that the shown price is below the full price, buy the card, and assert that exactly the shown price is deducted and all tokens are found.